When a site in the middle of the list is deleted, the next site that is saved should get an id one higher than the highest id still in use. It must never reuse or collide with an existing id. Right now this is not pinned down by any test, so id allocation can go wrong without anyone noticing. The site tests also open their store in an awkward, repetitive way that differs from how the other entity tests do it.

The site test creates its store with a cast around `Entities.CreateInstance<ISite>()` each time it needs a fresh read, which means it depends on `NextCMS.DataAccess` directly. The newer entity tests (page contents, templates, site resources, languages, forms) instead call `Open<T>()` through the shared `WebRoot` base. I am switching this file to that helper so every test gets a fresh, isolated store in the same way and the direct DataAccess import goes away. That assumes the site test class derives from the same base, and I should confirm that. The existing assertions stay the same. Save still returns 1 and 2, case-insensitive `GetByName` still works, and the edit and delete checks are read back through a newly opened instance.

The gap I care about is id allocation after a delete. If Save derives the new id from the number of stored items, deleting one of three and saving again would hand out 3, which is C's id. I probably need to look at how Save picks ids and make sure it uses the highest existing id plus one. The test should save A, B and C, delete id 2, then save D and assert it gets exactly 4. That covers both a gap left by the delete and an id that is still taken.